In the IL2CPP interop wrappers for `CheckCSharpEvent<T>`, the three single-argument invoke methods name their stack-allocated argument buffer `num`. Those are the two `Migrate` explicit-interface wrappers and `SetTargetEvent`. The name suggests a count or a number, but the variable is a pointer to a one-slot array of native object pointers that gets handed to `il2cpp_runtime_invoke`. Readers working through these wrappers misread what is being passed. The wanted outcome is that the buffer's name reflects that it is a pointer. Behaviour should stay exactly as it is now.

Each of these wrappers does the same steps. It first checks `this` with `Il2CppObjectBaseToPtrNotNull`. It then stackallocs a single `IntPtr` slot and stores the native pointer of its one argument there via `Il2CppObjectBaseToPtr`. That argument is `model` for the two `Migrate` methods and `info` for `SetTargetEvent`. Next it casts the slot to `void**` and passes it as the argument array to `il2cpp_runtime_invoke` along with the method-info handle. Finally it calls `Il2CppException.RaiseExceptionIfNecessary` on the out exception. The local holding that slot is called `num`, which reads like an integer. It is actually an `IntPtr*`, the start of the native argument vector.

The problem is purely one of readability. Someone scanning `(void**)num` has to stop and work out that `num` is not a count or an index but the argument buffer itself. The surrounding comments describe it as "one slot per native parameter", and the name should say the same thing. I'll rename it to `ptr`, which matches its declared type and what the invoke call expects.

I considered a more descriptive name like `args`. That would work too, but `ptr` is short and plainly a pointer. It also sits comfortably next to the existing `intPtr` local that receives the invoke result, without colliding with it. I'm not going to change `intPtr`, `___exception`, or the method-info field names. They are unclear in places, but renaming them widens the change beyond the one misleading identifier. I'm also keeping the stackalloc size of 1, the `Il2CppObjectBaseToPtr` call, the cast, and the exception handling exactly as they are. The comments about null arguments becoming zero pointers stay true, since the conversion call is unchanged.

On edge cases, a null `model` or `info` still goes through as a zero pointer in the slot, because that comes from `Il2CppObjectBaseToPtr` and not from the variable's name. The `NotNull` check on `this` still happens first, both as a standalone call and inside the invoke expression. Each rename is scoped to its own method body. I need to rename the declaration, the store through it, and the cast in the invoke call together in each of the three methods, or the build breaks. There is no risk of shadowing another local named `ptr` in those bodies. The only other locals are `intPtr` and `___exception`.

Other wrappers in this class with a different number of parameters probably follow the same pattern and may use the same name. It's worth a look for consistency, but nothing outside these methods depends on a local's name. No callers or other files are affected.

A test shouldn't care about local names, so what needs pinning down is unchanged behaviour. Calling `SetTargetEvent` and each `Migrate` wrapper should still pass the argument's native pointer through to the native method. A null argument should still arrive as a zero pointer, and a native exception should still come back as a managed exception. If there are existing tests around these wrappers, they should pass untouched. Otherwise, compiling cleanly and a quick runtime call of each wrapper is enough to confirm the rename is mechanical.